The test helper that posts a page's form with an uploaded file only accepts the file content as a string, and it encodes that string as UTF-8 before sending. That is fine for text files such as CSV, but it means tests cannot upload real binary files like images, because the bytes would be altered. We want the general pages tests to be able to send a binary file, for example an image, through the same multipart post. Existing callers that pass text must keep working unchanged.

Today `f_obj_subir` takes `p_str_contenido` as a String. It builds a `MultipartFormDataContent` with the page's other fields and the image-button `.x`/`.y` coordinates. It then attaches the file as `ByteArrayContent(Encoding.UTF8.GetBytes(p_str_contenido))` under the field name resolved by `Navegador.f_str_nombre_o_id`. A String is the wrong type for image data. Arbitrary bytes are not valid UTF-8, so any round trip through a String would corrupt them, and the server would receive a broken image.

I'll add an overload with the same parameters, except the content is a `Byte()`. The multipart body gets built from those bytes directly. The existing String overload becomes a one-line wrapper that UTF-8 encodes and delegates. That keeps a single copy of the HttpClient setup, which covers the shared cookie container, `AllowAutoRedirect = False`, the button name resolution and the response wrapping. It also produces exactly the same bytes for text callers as before. I considered changing the single signature to bytes, but that would force every existing text-based test to encode at the call site for no gain.

Overload resolution is unambiguous because String and Byte() are distinct types, so current call sites bind to the text version. A test should upload a small binary payload, ideally containing bytes that are not valid UTF-8, and check that the page handles it as an image. Text uploads should behave as they did before.